Assertion messages such as a VBUS_Voltage message have no way to carry the ADC reading they report. Their packet description is always built from the decoded message fields. Callers need to store that reading on the message and give it a custom description that shows up in place of the generated one.

The message class today holds fields like dStopRpVolt, PdoByteList and EloadConfiguredLoad, but has nothing for a measured ADC value. GetPakcetDescription always builds its string from msgType and msgTypeSec, starting with the GroupCmdTimingPkt branch. An assertion-style message, such as one reporting the VBUS voltage, therefore cannot carry its reading or control how it is labelled. I will add a public double ADCData, defaulting to 0.0, and a public string OverideDescription, defaulting to empty. GetPakcetDescription will return the override before any type-based switching whenever it is non-null and non-empty. Putting the check first is simpler than adding another msgType branch. It also lets any producer label any message without touching the switch.

An empty or null override keeps the existing generated description, so current messages behave as they do now. The places that create VBUS_Voltage messages probably need updating to fill in both fields; they still need a look. Tests should pin three cases: a set override is returned verbatim for any msgType, an empty one falls through to the normal text, and ADCData keeps the value it was assigned.